The day-close stock test only proves that a count given by amount is stored in the day close's stocktaking. Products counted by a tap's counter are not covered at all. At the bar, beer is counted from the tap's counter rather than by whole units, and the counter reading may not match a whole glass. The test should also show that such a counter reading, entered at the day close and booked through the correction, lands unchanged in the Counter of the stocktaking for that product and stock place. Otherwise a wrong tap reading goes unnoticed.

Today the test logs in as Chefin, which has the day close right, and clears tOpenTables. It starts the day close and waits for "openStock(true);". It then reads the Meat item at Lager from Stock(true) and submits a whole-carton count that is one less than booked. After that it submits the stock check, expects "openCorrectionBooking();" and submits the correction booking. Finally it queries tProductStocktaking joined to tStockTaking by the note 'ABRECHNUNG ' plus the current day close, and expects amount to equal counted times 10. Only the amount path runs. Counter-based products, such as beer on a tap, never go through the test.

I want the same test to carry both kinds of count, so the test gets a new name that says counts by amount and by counter. For that I add a bar stock place and its beer, both with id 3, in the constants line beside the existing ones, with a note that the tap's counter reads in dl and a glass is 5 dl. Stock(true) is loaded once into a local and reused. I don't fetch it a second time, because that could return data that already reflects the first correction.

The counter value is the item's "counter" plus 3, which is 0,3 l more than booked. That is deliberately not a multiple of a 5 dl glass, so any rounding to whole glasses, or any conversion to an amount, would show up as a mismatch. I submit it through StockCorrectionSubmitted with Beer and Schank, the same call as the meat count, before SubmitStockCheck. That way one correction booking covers both counts. The assertion reads p.Counter from the same joined query, filtered by Beer and Schank, and compares it exactly with the submitted tap value. It does not convert the reading to glasses.

Edge cases: the test assumes the seeded data has Beer at Schank with a "counter" field on the stock screen. I still need to check that in the test database and in the stock JSON. The day-close printing test in the prints suite turns off m_checkstockondayclose, so this stock test stays the one that walks the stock count at the close. The meat assertion stays as it is.